The user level rule in the device model is hard to read and easy to break. Its locals, argument names and comments describe a documentation button, a module ID, a local display flag and a pressure-or-level flag, while the rule actually works on the transmitter's user level, the access code, the dataset-locked flag and the offline-dataset flag. The levels are keyed to bare hex numbers rather than named user levels. I want the rule to say what it really checks, with names and comments that match, and with no change in the level it produces.

UserLevelRule reads five arguments by position. Dispose, Init and DoCalculate each cast _arguments[0] to _arguments[4] into locals. DoCalculate starts at level 1 and runs independent checks on the enumerated value at index 0: 0x80F6 gives 1, 0x80BF gives 2, 0x0850 gives 3, 0x8027 gives 4 and 0x8017 gives 5. Because the checks do not chain, the last match wins. Next, if the boolean at index 4 is true and the one at index 3 is false, the level goes back to 1. If index 4 is false, it checks the argument at index 0, and when that value is unavailable it sets level 1 and writes 0x80F6 back into it.

The logic is sound, but the names are wrong. Index 0 is called Button_Documentation, and one comment even ties 0x80BF to sensor and flange characteristics. Index 2 is called ModuleID_1, and the two flags are LocalDisplay and PressOrLevel. From the MergeIn target and the surrounding device model, these are really the user level, the access code, whether the dataset is locked, and whether it is an offline dataset. Anyone maintaining this would misread the reset conditions. The same problem appears in neighbouring dependencies, where sensor types and unit codes go by unrelated names. I am correcting those files at the same time, so the model uses its real parameter tags throughout.

I will name every local after the parameter it holds: STD_UserLevel_1, UserLevelData, STD_AccessCode_1, DataSetLocked and IsOfflineDataset. In all three methods each name keeps its index, because the comment in Dispose warns that the three methods must agree on order. I will not reorder the arguments or make them named lookups. That would mean touching whoever builds _arguments, and it would risk changing behaviour in a change that is only about clarity. In the same way, I will replace the hex literals with the members of UserLevel_ENUM16.UserLevel_List (Operator, Maintenance, ProductionLabel, Production, Development), cast to ushort. This leaves the comparison types as they were.

The key risk is that the enum values might not equal the old literals. 0x80F6 is 33014, and the sensor offset rule also changes a check on 33014 into Operator, which supports that mapping. I still need to confirm that Maintenance, ProductionLabel, Production and Development are 0x80BF, 0x0850, 0x8027 and 0x8017. If they are not, I am changing the levels without meaning to. The write-back on an unavailable user level should then store Operator, which is the same value as before.

The behaviour otherwise has to stay exactly the same. The checks remain independent and are not turned into else-if branches, so last-match-wins is unchanged. The default stays at level 1. The offline-and-unlocked reset still runs after the mapping and overrides it. The online availability check still runs only when IsOfflineDataset is false. The comments need to follow these changes, and the worked example now says Production gives level 4 instead of quoting 0x8027. The class summary must describe the real inputs.

A test should give each named user level and assert levels 1 to 5, and give an unlisted value and assert level 1. It should assert level 1 when the dataset is offline and not locked, whatever the user level. It should assert that an offline, locked dataset keeps the mapped level. For an online dataset with an unavailable user level, it should assert level 1 and that Operator is written back. A separate check should pin each enum member to its old hex value, so that a later edit to the enumeration cannot silently shift the levels.